In the period selection handler of this dialog, the temporary values passed to the period calculation are named `time` and `time2`. That hides the fact that they hold the start and end of the chosen range. The names should say what each value is, so the code is easier to read and maintain, with no change in behaviour.

When the chosen `PeriodItemType` is not Custom, the handler hides `pnlDates`. It copies `dpBegin.Value` and `dpEnd.Value` into two locals and lets `pi.GetPeriod` fill them by reference. It then writes them back to the pickers and returns. The names `time` and `time2` don't say which is the start and which is the end. A reader has to follow the `ref` arguments to see that the first maps to `dpBegin` and the second to `dpEnd`. Renaming them `dateStart` and `dateEnd` makes that clear.

This is only a rename of method-local variables. The order of arguments to `GetPeriod` stays the same, as do the assignments back to the pickers and the early return, so no other code needs to change. I'll check that neither new name clashes with another local or field used in the handler. No new test is needed. Any existing behaviour test for choosing a non-Custom period should still pass unchanged.